In the particle code for hit and collision events, the local values named `tailWind` and `wind` are not wind at all. They are the struck aircraft's velocity, which the flash, debris, sparks and smoke inherit so that fragments travel with the aircraft. Elsewhere the game has a real notion of wind and moving air, so these names invite a reader to think effects are being blown by the weather. That makes the code harder to follow and easy to "fix" wrongly. The names should say what the values are. How the effects look must stay exactly the same.

In the `Hit` case I look up the aircraft, set `tailWind` to `V3(a.vel)`, and pass it as the velocity for the flash. The same value is the base velocity for each spark or debris particle, with 4 to 22 m/s along the shot direction and up to 9 m/s of random scatter added on top. It also gives the smoke puff its velocity, scaled by 0.7. The `Collision` case does the same with a value called `wind`, taken from `g.Sim.Get(e.aircraftId).vel`. It is used for the flash, as the base of fourteen debris velocities, and scaled by 0.6 for the smoke. In neither case does any real wind come into it. The comment above the debris loop even says the fragments travel with the aircraft before drag slows them.

The problem is only the names. The project also has real wind: there is `Wind(flow)` and an aircraft `airMass`. Someone reading `tailWind` could reasonably think the effects are meant to follow the weather. They might then swap in the real wind vector, or subtract the air mass, and quietly change how hits look. The value's job is "the motion the particles carry along with them", so I'm calling it `drift` in both cases. I also want to tidy two names in other files that have the same kind of problem: `aircraftVelUnity`, which is really the airflow at the pilot, and a single-letter `h`, which holds `flow.Look`.

I thought about computing the aircraft velocity once, before the switch, and sharing it. I'm not doing that, because not every event type may refer to an aircraft, and each case already fetches its own. Using one name in both cases is fine, because each case body sits in its own braced block, so the two `drift` locals cannot clash. I also thought about `aircraftVel`. That describes where the value comes from, not what it does. `drift` reads better at the places it is used, such as `drift * 0.7f`.

There is no change in behaviour. The expressions, scale factors, random ranges and colours all stay the same. The only identifiers that change are the locals. I do need to check that nothing later in those two blocks still refers to `tailWind` or `wind`, and that `drift` does not hide a field or another local in the enclosing method. The compiler will catch a stale reference, but a hidden field would not be an error, so that needs a quick look.

Because this is a rename, the compiler checks most of it. Any test should pin down that the effects still match: hit particles should still get the aircraft velocity plus the shot-direction push and scatter, and collision smoke should still get 0.6 of the aircraft velocity. If the particle emission can be tested with a fixed random seed, comparing emitted velocities against known aircraft velocities would catch someone later replacing the value with actual wind.